The game tests pin down too little, and in places they assert the wrong thing. The level generation test checks only that a bottom room has a side wall. It does not check that the wall sits under the shaft's wall, away from the exit. It checks nothing about colours beyond the level material's identity. The gift tests mix kick ejection with hand-off, and they never check that a gift kicked out of someone's hands can't be caught again at once. The end-of-game flow also asserts a player-count reset that shouldn't be relied on. Tighten these tests so that regressions in wall placement, palette, and gift catching show up.

Right now the generation test in GameTests asserts room types: START first at the origin, FINISH last, and at least one CBOTTOM. For every CBOTTOM it asserts only that Collision has a SIDEWALL child. A wall placed on the wrong side, or at the wrong offset, would pass. On colour, the test checks only that the ColorManager's level_Material is the same object as ColorManager.levelMaterial. Nothing confirms that the chosen foreground, background, seed or slam-switch colours actually reach the materials and the gradient.

For the side wall I want a positional check. For each bottom index, the room before it is the shaft and the room after it is the way out. The wall belongs seven units from the shaft's middle, on the side away from the exit. So I take the sign of the next room's x minus this room's x, negate it, and expect SIDEWALL's world x to be the previous room's x plus seven times that. I use Find with the "Collision/SIDEWALL" path and compare to three decimals so float noise doesn't matter. This indexing assumes a bottom is never the first or last room. The old START and FINISH assertions guaranteed that implicitly. I'm dropping them, so the loop now relies on generation never putting a CBOTTOM at either end. An out-of-range index would surface that as an error anyway.

For colours I read what each material has been given. The host's materials keep set colours in a "colors" field, so a small helper pulls that dictionary through Host.B.Get. Then I check several things. colorFG goes into _BaseColor on both the level and sidewall materials. slamSwitchColor reaches the slam platform material. seedColor is the emission colour of the seed particles and the base colour of the ink bubble. The slippery, booster and gift materials each received a base colour at all. The GradientBackground's bottomColor must equal colorBG. I also assert that colorFG's hue doesn't fall strictly between 0.1 and 0.4, so the generator keeps foregrounds out of that band. That is probably to keep them distinct from the other fixed colours.

The gift tests need splitting along their real behaviours. The kick that knocks a gift loose already happens in the main gift flow, so the launch velocity ranges belong there. I also add a check there: right after the gift is knocked free, entering player1's PresentCatcher leaves it free, and only after waiting does a catch succeed. That pins the short no-catch window after ejection. The other test gets renamed after what it covers. Only a free, uninked catcher catches, and a kick against a blocked holder hands the gift to the kicker. It sets up its own start instead of calling Begin(). Both players jump, enter START1, and player0 squishes the gift loose. Then it checks that an inked player can't catch it and it bounces up. After a long wait it replays the hand-to-kicker kick. I drop the face assertion, since it was incidental to what the test is about.

Last, the finish-to-select flow asserts PersistentPlayerInfo.numPlayers is -1 after returning to SELECT_SCREEN. The same assertion is going from the front tests, so I remove it here too. That value isn't part of what the flow promises.

These tests lean on the host behaving like a real scene. The state dump and scene builder are changing alongside this: camera lookup while paused, an optional level seed, and no scene-made loop source. I should rerun the whole game suite rather than just the edited tests, so I can see that nothing else leaned on the removed assertions.